In the observer's event dispatch, the two group-peer revocation cases (GroupPeerRevoked and GroupPeerUnrevoked) each cast the event args into a local called `xargs2`. The name says nothing about what the variable holds and makes the notification code harder to read and review. Give it a descriptive name in both cases, with no change in behaviour or in the notifications sent.

Right now both the GroupPeerUnrevoked and GroupPeerRevoked branches open their own brace-scoped block. Each block casts `args` with `as XGroupPeerRevokedArgs` into `xargs2`. If the notifier exists and the cast worked, it calls `notifier.Notify("se_info", ...)` with "peer_unrevoked" or "peer_revoked", then the peer name, group name, revoking peer name and message, in that order. The existing comment says the localized text depends on that order. The "2" suffix suggests some earlier `xargs`, but it is unclear why it was chosen, and it tells a reader nothing.

I'll rename the local to `revokedArgs` in both blocks. The type is XGroupPeerRevokedArgs in both cases, even the unrevoke one, so the name fits both. Each block has its own braces, so the same name in both does not collide. I could give the two cases different names, or pull them into a shared helper, since they differ only in the message key. That would go beyond a rename, so I'm leaving the structure alone. The null checks, the argument order, the keys and the comment all stay as they are. A rename this local needs no new test. The existing behaviour should still hold: each event sends its key with four arguments in the documented order, and nothing is sent when the notifier is null or the cast fails.